Some private fields in our scripts break the project's naming convention for private members, which is an underscore prefix followed by lowerCamelCase. DodoFriend's GIFComponent reference is written as a public-style PascalCase name. These names should follow the convention so the code reads consistently and mistakes are easier to spot.

DodoFriend holds its GIFComponent in a private field named MyGifObject. Start assigns it from GetComponent, and Update reads it to alternate the GIF. While the component is enabled, once _currentTimer reaches _animationTime, Update resets the GIF and disables it. While it is disabled, once the timer reaches _timeInterval, Update restarts it and enables it. The name looks like a public property, but the other private fields in the class, _animationTime and _currentTimer, already use the underscore lowerCamelCase form. I'm renaming the field to _myGifObject. The same cleanup applies to _GIFLength in GIFComponent and _NextSceneToLoad in FadeScreen.

The field is private, so every use is inside this class: the assignment in Start and the checks and calls in Update. Nothing outside needs updating, and Unity won't lose serialized data because the field isn't serialized. I'm not touching the timing logic, so the enable/disable cycle should behave exactly as before. A quick play-mode check that the dodo still animates on its interval is enough.